Several UI test classes each keep their own private copies of the same small helpers: raising a control's protected event method, closing a tab the way its close button does, and reading ASCII text out of a byte buffer. The copies have already drifted apart. Give all test classes one shared version so the behaviour is the same everywhere.

Today ExtrasTests and DocumentTests each hold a private Raise, CloseTab and Chars, and DeviceTests inlines the same work by hand. The two Raise copies differ. ExtrasTests looks the method up on GetType(Control) by name alone. DocumentTests asks the runtime type for an overload that takes exactly the argument's type. A by-name lookup can probably fail when a control declares more than one overload of that name, and it also skips a subclass's own hidden version. I'm keeping the stricter lookup, on c.GetType() with {e.GetType()} as the parameter types, and moving the three helpers into the shared Ui module beside the existing click helper.

Once the helpers live there, the private copies come out of both test classes. The Imports System.Reflection lines are no longer needed there or in DeviceTests. In DeviceTests, Enter calls Raise with OnKeyDown and a KeyEventArgs. Its cleanup loop calls CloseTab for each tab it opened. Inside the module, Chars spells out System.Text.Encoding in full. A test should press Enter in a box and close a tab through the shared helpers and see the same effect as before.